The budget delta grid's filter code no longer builds. Condition's operator and boolean enums have been renamed to upper-case members such as EQUAL, OR and AND, and this file still uses the old mixed-case names. The broken places are the primary view's hidden IsVisible filter and the delta filter that ORs the quantity, man-hours and total-cost delta flags, then narrows cost items to non-distribution rows and accounts to CBS-utilized ones. This file should compile against the renamed enums, and every filter should select exactly the same rows as before.

This file builds Filter objects through Condition.OperatorType.Equal and Condition.BooleanType.Or and And. The enum members have been renamed to EQUAL, OR and AND, and other files are moving the same way, so every reference here fails to compile. There are two sites. One is the hidden filter on the primary view that keeps only rows where IsVisible is true. The other is the delta filter, which adds up to three ORed conditions depending on mIncludeQuantity, mIncludeManHours and mIncludeTotalCost. After those it adds an ANDed condition: IsAllocationDistribution false for CostItemFactory, or IsUtilizedByCbsRecursive true for AccountFactory, followed by a utilization refresh.

The fix is a mechanical rename, one to one, keeping the same field names, values and boolean grouping. I'm choosing not to add compatibility aliases on the enum. That would leave two spellings of each member in use, and the other callers are already switching to the upper-case form. It matters that OR stays OR and AND stays AND. If any of them were swapped, an item with a delta in one measure would be dropped, or distribution rows would leak into the results.

Some related files change more than names. In a few places Is becomes EQUAL, IsNotNull becomes NOT_BLANK, and NotEqualTo becomes NOT_EQUAL. Nothing like that happens here, because this file only uses Equal. I should still grep the rest of this project for any leftover old member names. A test should pin down the resulting filters. With one or several delta measures chosen, rows with any chosen delta should appear. For cost items, distribution rows should stay excluded. For accounts, only CBS-utilized ones should appear. The primary view should still hide rows where IsVisible is false.